The public entry point for cloud writebacks is misspelled as `PermormCloudWriteback`, and several names inside it mislead readers. A flag called "delta" actually means the writeback was already completed, and a string called `HotsConnectionString` only receives the output of saving the writeback record. Every deserialization also carries a redundant cast. This makes the method hard to find and easy to misread. I want the method callable as `PerformCloudWriteback`, with names that say what the values mean. Writeback behaviour, return values, messages and logging must not change.

`PermormCloudWriteback` first calls `CheckWriteBackExists` with the writeback ID, which gets a bool out parameter from `localDb.IsWriteBackIdExistInDatabase`. If the record exists and that bool is true, the method sets `errorstring` to "Writeback already completed." and returns the bool. So the bool means "already completed", even though it is named `isDelta` here and `delta` in the helper. Calling it a delta suggests some incremental-sync idea that the code does not support, and the next person to read it could easily mistake the duplicate guard for something else.

At the end, the method saves the model through `localDb.SaveCRMCloudWritebackModel`, with `HotsConnectionString` as the out argument. Nothing in this method reads that string as a connection string. It is probably an error or status output from the save, so I'll call it `saveError`. I'm leaving its handling as it is; the rename only stops it looking like a configuration value.

I'm renaming `isDelta` to `isCompleted`, and the helper's parameter and doc comment from `delta` to `completed`. I'm not renaming the out parameter on `IsWriteBackIdExistInDatabase` in the data layer, because the name only matters locally and that method may have other callers. The debug log line reads "isDelta: " plus the value. I'll keep that text unchanged so existing log searches and any tooling that reads the "TTDelta" entries keep working, and only change the variable that feeds it. The early return stays `return isCompleted`. Returning the flag rather than a literal `true` keeps the behaviour identical.

Each writeback branch calls `JsonConvert.DeserializeObject<T>(...)` and then applies `as T`. The generic overload already returns `T`, so the cast does nothing. The null checks that follow, such as `CRMContactID`, `LastName`, `PatientId`, `AppointmentId` and `NoteType`, already cover a null result. Dropping the casts changes nothing and reduces clutter across the payment, adjustment, patient, appointment, document, notes, treatment plan, procedure and perio chart branches.

The method rename is public, so every caller of `PermormCloudWriteback` elsewhere in the solution has to switch to `PerformCloudWriteback` at the same time, or the build breaks. I'll search the whole solution, including any reflection or string-based lookups, though a plain method call is the likely case. I'm not adding an obsolete forwarding alias under the old name. The misspelling has no value to preserve, and keeping it would leave the confusion in place. If an external assembly binds to it, that would need a second look.

Tests should pin down behaviour rather than names. First, submit a writeback whose ID already exists and is marked complete. It should return true with "Writeback already completed." and should not dispatch to any Perform* handler. Second, submit a writeback whose ID exists but is not complete, and a new ID. Both should proceed to the handler. Third, each writeback type should still deserialize, and JSON missing the key field should still be rejected the same way. Finally, the saved record should still carry `Error` and `CreatedEntityID` as before.